The UI scripts (UI_Skill, the victory and defeat result screens, the resurrection screen, the setup screen and others) are cluttered with comment lines such as "Token: 0x06001A55 RID: 6741 RVA: … File Offset: …" above every class, method, property and field. These numbers mean nothing to anyone working on the code, fall out of date with any edit, and bury the few comments that do explain behaviour. Please strip these annotation comments across the UI scripts. Keep every explanatory comment and leave the code's behaviour and serialized fields exactly as they are.

Right now every member of UI_Skill carries a comment listing a hex token, an RID, an RVA and a file offset. The class has one, the Skill property has one with a "(get)" note, each method from SetPanel through OpenGuide has one, and each private field has one, including the [SerializeField] references such as btn_CanLevelUp, btn_Locked, btn_Max and imageCoin. None of this is read by Unity or by the compiler. It is only text that stands between a reader and the code. The same pattern runs through UI_ResultVictory, UI_ResultDefeated, UI_Resurrection, UI_Setup and more scripts.

These values can't be trusted as identifiers. UI_Skill.Skill is labelled 0x06001A54 / RID 6740, and UI_ResultVictory.OnAnimationOver carries exactly the same token and RID. SetPanel and UI_ResultVictory.GetIndex share 0x06001A55 as well. The "RVA 0x0001097E" value sits on several unrelated methods across the result screens and UI_Resurrection. So the numbers aren't unique, they don't track anything we maintain, and nobody can keep them accurate by hand. Updating or renumbering them would add no value, so I'm deleting them outright.

The comments that matter have to stay. UI_Skill has a few that explain real behaviour: a null skill passed to UpdateData is ignored and the previous skill stays on screen; OnUpgrade computes the increase before upgrading, so it reflects pre-upgrade levels; OnDisable clears the level-up effects and hides the guide. The other screens have similar ones, such as the note in UI_ResultVictory that listeners are cleared on enable and re-added after the animation, and the note in UI_Resurrection about the VIDEO setting and ad results. I only touch lines that consist solely of a "Token:" annotation, or the "(get) Token:" line under it, and leave every other comment in place.

The main edge case is the fields. Each [SerializeField] attribute must stay directly on its field, and field names and types must not change, or Unity would drop the inspector references on prefabs. Removing a full-line comment between declarations doesn't affect serialization, but I'll check that no attribute gets separated from its field and that the blank lines between members stay tidy. I'll also watch for annotations that might share a line with code. The ones in these files are all on their own lines, but other scripts still need a look for that.

This is a broad sweep, so the other scripts with the same annotations get the same treatment: UI_ResultVictory, UI_ResultDefeated, UI_Resurrection, UI_Setup and the remaining UI classes. Nothing outside the comments changes. UpdateData, GetAdd, OpenGuide, the callback setters and the handler wiring in the result and resurrection screens are all left as they are.

For verification, behaviour should be identical, so the project must compile cleanly and the existing play-mode and edit-mode checks should pass unchanged. A cheap check worth keeping is a search of the scripts folder for the "// Token:" pattern that expects zero matches, so the noise doesn't creep back. I'll also open a prefab that uses UI_Skill and confirm that btn_CanLevelUp, btn_CannotLevelUp, btn_Locked, btn_Max and imageCoin still resolve in the inspector.